The login and subscription code still passes the old logging severities (`eLog.Error`, `eLog.Message`) and the old overwrite file mode (`eFileMode.Overwrite`). The logging and file-mode enumerations have been reduced to a smaller set of values across the project, so these call sites no longer match it and the file is out of step with the rest of the codebase.

The goal is for the file to build against the current values without changing behaviour. Failures should still be logged at the highest severity, informational messages at the normal level, and the licence file write should still replace any existing file.

This file handles the login request, the two-factor subscription request and the reply handling. Every failure path logs through `Log.WriteLine` with `eLog.Error`. That covers WebException and ProtocolViolationException handlers, unhandled login states, "Login failed.", the subscription update failure, and the licence file write and create failures. The one informational line, "Sending two factor login", uses `eLog.Message`. After a successful subscription reply, the whole response body goes to `FileSystem.WriteText` with `eFileMode.Overwrite`. The comment above that call says any existing file is overwritten.

The underlying need is that the shared enumerations have been consolidated. Across the other files being updated, the various error spellings (`ERROR`, `LOG_ERROR`) all become `eLog.Critical`. The softer ones (`WARNING`, `LOG_WARN`, `LOG_INFO`) become `eLog.Default`. On the file side, `OverwriteOrCreate` and `CreateOrTruncate` both collapse into `eFileMode.Create`. This file's `Error`, `Message` and `Overwrite` are the same kind of leftover and need the same mapping.

I could keep the old names alive as aliases inside the enums. That would leave several spellings meaning the same thing, which is the inconsistency the consolidation is removing. So I'm mapping each call site to the nearest remaining value. Every `eLog.Error` becomes `eLog.Critical`, because these are genuine failure paths that end in `GotoFail`, a failed login state, or an unhandled login state. `eLog.Message` becomes `eLog.Default`, since it only traces the outgoing URL. I'm deliberately not touching message text, tags like `HTTP_CONNECTION_PROBLEM`, `LICENSE_FILE_WRITE_FAILED` and `LICENSE_FILE_CREATE_FAILED`, or the control flow around them.

The file mode needs the most care. The comment promises that an existing file is replaced. The other updated callers that previously said `OverwriteOrCreate` or `CreateOrTruncate` now use `eFileMode.Create`, which suggests `Create` probably truncates or replaces an existing file. I still need to confirm that in the `FileSystem.WriteText` implementation before relying on it. If `Create` failed when the file already exists, a returning user's second subscription update would hit the write-failure branch. The comment would also become wrong.

The "Creating redirect link" line passes more arguments than its format string consumes, because it only has `{0}`. I'm only changing its severity here and not reworking that call. The `ms_log_login_details` guard around it stays as it is. The enum values come from a shared type, so every other file in the project that still uses the retired names has to move at the same time or the build breaks. Several of those are already in progress: template projects, the start screen template loader and the breakpoint manager, which also picks up renamed font style and preference type values. The rest probably still need a sweep for any remaining old spellings.

For testing, the main check is that the project builds with no references to the retired names left anywhere. Beyond that, a test should write a licence file to a path where one already exists and confirm the write completes with a success result and the new contents. That pins down the `eFileMode.Create` semantics. I'd also check that a forced WebException during login produces a log entry at `Critical` and still sets the `HTTP_CONNECTION_PROBLEM` tag. The two-factor URL trace should appear at `Default`.